Points stored as text don't survive a save and reload. `Point3D.ToString()` writes "(x, y, z)", but `Point3D.Parse` rejects that exact text: it returns false and gives NaN. Point3D also can't be rebuilt from a string by SaveManager when a document is reopened. A beam whose path is a collection of Point3D therefore comes back empty or full of NaN. Parse should accept its own output, and the plain "x, y, z" form should keep working. SaveManager should be able to restore Point3D values from their saved text, as it needs to for Point2D.

Today `Parse` first tries the unanchored pattern `(?<x>.*),(?<y>.*),(?<z>.*)`. That pattern matches any text with two commas, including "(1, 2, 3)". The greedy groups then capture "(1" and " 3)", and `double.Parse` throws on those. The exception lands in the catch block, which returns false with `Point3D.NaN`. The bracketed pattern in the else branch is only reached when the plain one fails, so it never gets text it could handle. It is also broken in its own right: it reads the groups from `m`, the failed match, not from `m2`. In practice, no output of `ToString` can be read back.

The simplest fix is to reverse the order. The bracketed form is tried first, and its pattern is anchored with `^\s*\(` … `\)\s*$` so it only claims text that really is a whole bracketed triple. Only then does the plain pattern run. Stripping brackets up front and falling through to the plain pattern would also work. However, keeping two explicit forms matches how the Point2D parser is being reorganised, so the two structs stay parallel. The old else branch then just sets NaN and returns false, and the dead bracketed code goes away.

For SaveManager, Point3D needs to implement `LanteNor.BaseClasses.IStringConverter`. I'll implement `FromString` explicitly so it doesn't add a public member to the struct. It calls `Parse` and returns the resulting point, which is NaN when parsing fails, as Point2D does.

Some edge cases need care. Because the groups are greedy, the last two commas inside the brackets split the fields. Surrounding whitespace is allowed by the anchors, and `double.Parse` tolerates the spaces after each comma. Cultures that use a comma as the decimal separator are still ambiguous, so I won't promise anything there; the persistence tests probably pin the invariant culture. A test should check that `Parse` accepts `ToString()` output for a few values, including non-integers and negatives. It should also check that "x, y, z" without brackets still parses, and that garbage gives false with NaN. A save and reload test should confirm that a `PointWithEventsCollection<Point3D>` comes back with equal points, which also relies on the SaveManager caching and reader fixes made alongside this.